When a DismissView is declared in a layout without a fillColor attribute, the dismiss icon is drawn in the wrong colour instead of the intended homeScreenDismissIconColor. The default should render as the app's configured dismiss icon colour. Explicitly set fillColor values should keep working.

Right now `_fillColor` starts as `Resource.Color.homeScreenDismissIconColor`, which is a resource id, not a colour. It is then passed as the default to `a.GetColor(Resource.Styleable.DismissView_fillColor, _fillColor)`. When the XML omits fillColor, `GetColor` hands back that default unchanged, so the view paints with the resource id's integer treated as an ARGB value. That gives some arbitrary colour. The field comment even says the id is "used as the colour", which is the bug.

The fix is to resolve the id into a real colour before using it as the fallback: `Context.Resources.GetColor(_fillColor).ToArgb()`. I'm keeping the field's initialiser as the id so the default stays declared in one place, and updating the comment to say it gets resolved.

`Resources.GetColor(int)` without a theme is deprecated on newer APIs, so I'd probably prefer `ContextCompat.GetColor`. That depends on what the project already references, so I'm keeping it minimal. Whatever draws with `_fillColor` later probably needs no change.

A test should inflate the view without fillColor and assert that the paint colour equals the resolved resource colour. It should also check that an explicit fillColor still wins.